The bitmap font data code still refers to helpers the rest of the toolkit does not appear to offer any more. These are several platform-name lookups, separate material finalizers for each resolve path, and a method-style sprite collection accessor. Because of this, fonts cannot be resolved consistently, and a text mesh drawn with one of these fonts cannot be built or tested. I want every font resolve path to work against the toolkit's current platform, material and sprite collection API. Then a label can lay out its glyphs and show them correctly, and a test can check the result.

The font data class has three resolve variants: the formatted one, the "_desc" one and the update one. Each asks tk2dSystem for the platform in its own way, through GetPlatformNameThree, GetPlatformNameTwo and GetPlatformName. Each then finishes with its own material call: ResolveFormattedMaterial, ResolveDescMaterial or ResolveUpdateMaterial. ResolveMaterialAlt gets the runtime collection through SpriteCollection.GetInstance(). These names probably no longer match what tk2dSystem and the sprite collection expose. The platform is available as CurrentPlatform, and the collection instance as the inst accessor. The fix is to switch all three resolve paths to tk2dSystem.CurrentPlatform and to end each with a single InitMaterial call. Having three material finalizers that differ only by name gives me no reason to keep them apart. I am not rewriting the lookup logic itself, which could have been merged into one helper. I only change the calls it makes.

The edge cases to preserve sit inside the loops. ResolveFontData scans LookupKeys from index 0, while the desc and update variants start at 1. The comment on the desc variant says key 0 is never matched. The fallback strings "B", "_desc" and "objCards update : {0}" also stay as they are. The guard on !CachedFont || !CachedFont.InstanceMaterial still decides when resolving happens, and the non-localized branch still caches this. InitMaterial has to be safe to call on whichever font ends up cached, including a localized alternate. That still needs a look.

FormatVersion currently lives in the other partial file next to InstanceMaterial. I am moving it here beside DefaultOffset and the other serialized settings. Since both parts are partials of one class, it must be declared in exactly one place, so the other file loses its copy in the same change. A few other files need updates too. TextMeshUtility reads kerning pairs through fontInst.Kerning and should use the lowercase kerning field. In tk2dFont, sizeDef should start from tk2dSpriteCollectionSize.Default(), and the legacy upgrade should go through CopyFromLegacy. The new text mesh component relies on font.inst and RebuildCharDictionaryFromZero, so those need to resolve as well.

The test should build a small font with two 1x1 glyphs that advance 1.5, a line height of 1 and an empty kerning array. It should use that font in an upper-left anchored label with room for three characters. The test then checks four things. Nothing is drawn until a frame runs. After the frame, the first line sits one line height below the origin and the second glyph starts at 1.5. Any unused quad collapses to zero. Finally, calling Commit on a four-character string draws only three characters and applies the new colour to the vertices.